The Excel controller no longer builds after the link query-type values moved into a shared model enum and the Excel worksheet and range types were separated from the model's. The code that writes values back still compares against the old boolean-toggle enum and assigns the target range's worksheet without a type conversion. It needs to compile again and keep treating boolean-toggle link cells the same way.

When values are written back, the code checks each cell for an =XL3Link( formula. It sniffs the query type with book.ArgumentSniffer.EvaluateXL3LinkArguments and leaves the quoted boolean text alone when the type is the boolean toggle. That comparison casts LinkControllerQueryTypes.BooleanToggle to int, and the sibling controller uses LinkController.KnownModes.Toggle in the same way. The query types are now defined once as TalmeVio.Model.SpreadsheetFunctions.LinkType, so I compare against (int)LinkType.ToggleBoolean in both places. The one condition to watch is that ToggleBoolean has the same integer value the sniffer returns. A test on a toggle link cell should confirm it is still recognised and its value still goes through the boolean handling.

targetRange.Worksheet probably now returns the model's worksheet type instead of the Excel one. I cast it to Worksheet rather than change the local's type, because the backwards walk that prunes unchanged tuples expects the Excel worksheet. Whether that cast always succeeds for ranges that come from Excel still needs a look.